Subscribers to the ultrasonic receive event get only the decoded 64-bit code. They cannot tell how long the received payload was, and they have no protocol version to check. Receivers need that information to read codes of different lengths correctly and to leave room for future formats.

Right now `receivedEvent` is an `Action<UInt64>`. On a successful decode the receive loop calls it with `decodeData[0]` only. The `len` value the loop already holds is dropped before listeners see it. I'll widen the event to `Action<UInt64, int, int>`: the code, the length, and a version field that is 0 for now. Positional ints are less self-describing than a small result struct, but they keep the delegate simple. A comment on the event will name each parameter.

Changing the delegate type breaks every subscriber. The `addReceivedEvent` and `removeReceivedEvent` wrappers in `UltraSonic` have to take the same three-argument action, or `+=` won't compile. Existing handlers elsewhere probably need updating too, and I still need to check for them. Handlers still run on the receive thread. A test should decode a known signal and check that the handler receives the expected code, the matching `len`, and version 0.